The XMode session core and the resource classes that use it no longer build. The protocol constants, network status and read-mode values, and socket-close reasons they refer to do not match the names that the defines, the OEM network API and XMode itself actually use. So the session layer cannot be compiled, and no recognition or TTS traffic can be sent.

I want the XMode code and its consumers to use one consistent vocabulary, so the SDK builds again. On the wire, the client should still send the same connect, confirm, ping, disconnect and VAP record messages as before.

Today XMode builds every outgoing packet with ProtocolBuilder.buildXModeBuf, passing a protocol, a version and a command. The names it passes are PROTOCOL_VAP with VAP_AUDIO and VAP_TYPE_DATA, PROTOCOL_XMODE with XMODE_COP and XMODE_COP_CONNECT, and so on. The socket callbacks compare against NetworkStatus.DONE_WITH_SUCCESS and DONE_WITH_ERROR. Reads use NetworkReadMode.NETWORK_READ_FULL_BUFFER, and the header read is sized by XMODE_SERVER_HEADER_SIZE. These names probably do not match what ProtocolDefines and the OEM network API expose now, which appear to use an XMODE_PROTOCOL_*, XMODE_VERSION_* and XMODE_*_COMMAND_* scheme, plus NETWORK_OK, NETWORK_ERROR and NETWORK_READ_FULL. I still need to confirm each target name in ProtocolDefines before I rely on it.

The consumers have the opposite problem. The NMAS PDX code compares close reasons against names like XMODE_SOCKET_CLOSED_REMOTE and XMODE_SOCKET_CLOSED_TERMINATEOK. The common resource code uses REASON_CLOSE_SOCKET, SOCKET_ERROR and CLOSED_BY_REMOTE_END. None of these exist in XMode's XMODE_SOCKET_CLOSED enum, which has SESSION_IDLE_FOR_TOO_LONG, OPEN_SOCKET_FAILED, DISCONNECT, COP_CONNECT_TIMEOUT, COP_DISCONNECT, COP_CONNECT_FAILED and NETWORK_ERROR, among others. The NMAS PDX code and the TTS resource also write "using ...core.XMode;" as if XMode were a namespace, and it is a class. The TTS resource refers to NET_CONTEXT and REQUEST members that probably do not exist either.

I could add aliases in ProtocolDefines and the enums so the old names keep compiling, but that leaves two vocabularies to drift apart again. Instead I will make XMode the reference point. XMode calls the real ProtocolDefines names. Consumers map their close-reason handling onto the enum members XMode actually raises: remote disconnection to COP_DISCONNECT, normal end to DISCONNECT, idle to SESSION_IDLE_FOR_TOO_LONG, socket trouble to NETWORK_ERROR or OPEN_SOCKET_FAILED, and server timeout to COP_CONNECT_TIMEOUT. Consumers import XMode with "using static", or reference the core namespace and qualify with XMode. I will also add XMODE_SOCKET_CLOSED_INVALIDSTATE and XMODE_SOCKET_CLOSED_PROTOCOL_ERROR to the enum. Some consumer probably still needs to report those two conditions, and I should check where they get raised.

There are a few details to watch. The payload of handleSendCopConnect changes: the XML header now takes DEVICE_ID and XMODE_BUILD_DATE in the t and b elements, and the data-type byte becomes XMODE_COP_CONNECT_DATA_TYPE_GATEWAY. I need to check that these carry the values the gateway expects. The handleXModeMsg switch uses the constants as case labels, so they must be compile-time constants of a type compatible with header.protocol and header.cmd. The session id copy in parseXModeMsgCopConnected now sizes from XMODE_SERVER_SESSION_UUID_SIZE, so I need to check that it matches the old session-id length. The header read buffer now sizes from XMODE_PACKET_HEADER_SIZE, and that must equal what the header parser consumes. The default socketClosedReason stays SESSION_IDLE_FOR_TOO_LONG. The DISCONNECT check in the read and write error paths keeps its meaning.

Beyond this file, the NMAS command code and the common resource event-code mapping need their reason names updated. The TTS resource moves to RESOURCE_TYPE.NR9_TTS, REQUEST.GENERATE_AUDIO_REQUEST and NET_CONTEXT.SEND_BCP_GENERATE_AUDIO. The Parameter type fallback becomes TYPE.UNKNOW. Other files that still use the old names will need the same treatment.

A test should first confirm that the solution compiles. It should then build each COP and VAP message and check the protocol, version and command bytes against the values ProtocolDefines defines. It should feed a synthetic header and payload through handleXModeMsg for COP connected, ping request, disconnect and connect failed, and check the dispatch. Finally, it should check that each XMODE_SOCKET_CLOSED value maps to the intended PDX event and EVENT_CODE.